Two spots in the C# wrapper store a marshalled string in a temporary local only to use it once on the next line: the fgets read loop and the error-string method. The indirection adds noise. Fold these into direct expressions so the code reads cleanly without changing behaviour.

In the read loop, each non-null pointer from snfs_fgets is converted with Marshal.PtrToStringAnsi into a local s, which is immediately appended to the StringBuilder. The error-string method does the same: it converts the pointer from snfs_strerror(this.GetError()) into s and returns s on the next line. Neither local is reused, logged or checked, so it only adds a line and a name. Passing the conversion result straight to sb.Append, and returning it directly, is the smallest change that keeps the meaning.

The null cases stay the same. The loop already stops on IntPtr.Zero, so Append never sees a null from that path. In the error method, a null pointer still yields a null return, just as the nearby comment says. Nothing else needs to change. Existing tests on file reading and error strings should still pass, including the empty-file case and the null-pointer return.